The comments in the quote-line generation loop describe the wrong behaviour. They say checked rows "generate lines" and that zeroing quantity and amount keeps a later click from producing lines twice. In fact a zeroed row is generated again on the next click, and generation itself stores no line. Maintainers reading these comments will misjudge how repeat clicks and batch entry act. The comments should state what the code really does, with no change to behaviour.

The loop walks QueryGrid.Rows. For a checked row it reads XLXSBJDMX_BJSL and skips the row only when that value is non-empty and not "0". Otherwise it writes the generated values into the row with EditNewRow and then sets XLXSBJDMX_BJSL and XLXSBJDMX_BJJE to "0". The current comment says this zeroing "makes the skip check above pass on a later click". That is backwards. A quantity of "0" fails the skip condition, so the next click fills the row again. The other comments also talk about generating lines, when what happens here is writing values into the grid row. The skip exists because a quantity the user typed means that row's line is already stored. That is the real reason to leave such a row alone, and it is not about preventing duplicates from this button.

I am changing only comments. The logic is consistent with how I now understand the workflow, so I leave the condition and the zeroing as they are. The new comment on the zeroing says that batch entry (btnPLLR) takes only checked rows whose quantity is not above 0. That is a claim about another handler, so I need to read btnPLLR's filter before I commit to that wording. Since behaviour is unchanged, no test is strictly needed. If one is added, it should pin down two things: a checked row with BJSL "0" or empty is filled again on every click, and a row with a typed non-zero quantity is left untouched.